Removing a portal from the grid doesn't remove it from the teleport pairing. The manager keeps the removed portal in its list. After that, a newly placed portal joins the wrong pair or ends up paired with the deleted one. Bullets entering the surviving partner go nowhere sensible. The teleport button also stays disabled, because the manager still reports that a portal exists. Deleting or selling a portal should free its place, so the next portal placed pairs with the orphan. Once no portals remain, the teleport button should be usable again.

Right now the manager only ever appends to its list of teleports. Pairing comes from position: an even count makes the new portal the first of its pair, and a bullet's exit portal is found by flipping the low bit of the entry portal's index. IsTeleportExist just checks whether the list is non-empty. Nothing ever takes a portal out, so a sold portal stays in the list forever. The parity of every later portal is then computed against a list that includes it.

I can't simply remove the entry from the list, because every later index would shift and break existing pairs. Instead I'll null out the removed portal's slot. A new portal takes the first null slot, and is appended only if there is none, so it inherits the parity of the portal it replaces and pairs with the orphaned partner. IsTeleportExist then has to check for any non-null entry rather than the count. TeleportBullets must also stop when the partner slot is null, as well as when it is past the end. The grid's delete path needs to call the new removal method. Probably the pairing call should move into grid-side object creation too, so tests no longer pair portals by hand.

A test should place two portals, sell the first, and place a third. It should check that the third one is marked first and that a bullet entering the second comes out at the third's anchor. After deleting the rest, it should check that no teleport remains and the teleport button is interactable again.